From the start screen, opening the endless game and then dismissing the level start dialog with its close button leaves the player on the menu with no menu button. Any way of leaving that dialog should bring the menu button back, so the player is never left without it.

In StartScreen, pressing the endless button sets the state to InMenu, hides the menu button, and opens the LevelStartDialog with a result callback. Inside that callback, showMenuButton is set back to true only when the result is "POSITIVE", and that branch also sets CurrentLevel to 0 and starts play. Closing the dialog gives some other result, probably not "POSITIVE", so the button stays hidden. The fix is to set showMenuButton to true at the top of the callback, before checking the result. The start-play logic stays inside the "POSITIVE" branch, and I update the comment to match.

For the test, I extend the existing endless-button test. It presses the endless button and then the close button, asserts that LevelStartDialog is no longer loaded and that showMenuButton is true, and then carries on with the current path through levelStartButton. That also shows that the screen can reopen the dialog after it has been dismissed.